When an icon that was shown with a border is switched to a borderless style that uses the same icon mask, the bordered look stays on screen. The stored border paths are also left stale. Switching from bordered to borderless should always produce the borderless material. A slow bordered load that finishes after the switch should not bring the old border back.

In the branch of the setter where both `border_path` and `borderMask_path` are empty, the code compares only the `IconMaskP` slot from `_GetIconPaths()`. It reloads only when that slot differs, and it writes back only that slot. If the previous call set a border with the same mask, nothing is reloaded and `BorderP` and `BorderMaskP` still hold the old paths. That is why the bordered material sticks. I will make the condition also fire when either stored border slot is non-empty. When it fires, it will write the empty border values into those slots next to the mask. Then the stored state matches what was asked for, and later comparisons are correct.

There is a second path to the same symptom. A three-item mask/border/border-mask group started earlier can still complete after the switch, and `_OnMaskTextLoaded` would apply it. I will have that callback compare each item's `localPath` at indices 0 to 2 with the current stored slots, and return early if any differ. This drops stale results instead of trying to cancel requests. The check indexes three items, so I still need to confirm that the borderless one-item load never reaches this callback. A test should cover three cases: bordered to borderless with the same mask (reload and cleared slots), a late bordered load after the switch being ignored, and borderless to borderless with the same mask not reloading.